The subcontract receive (完工验收单) generation code no longer lines up with the shared billing libraries it uses. It still refers to status names for generated-bill results, and to namespaces, that those libraries have probably renamed or dropped, so the module is likely to stop building or to report results under names that the rest of the system no longer recognises. I want the module brought in line with the current shared names. Each generated receive bill should report a successful outcome in the standard way. The file's imports should be cut down to what it really uses, so it builds cleanly and is easier to maintain.

In the loop that builds one result per bill, the current code creates an output, sets IsOk to true and sets Result to GenBillOutputStatus.Pass. It does this in both branches. If obj.Message is not blank, the message becomes data. Otherwise data is the "生成的完工验收单单据编号为:【…】" text with obj.BillCode. The shared status enum now probably calls the positive outcome Success, alongside Fail for the negative one, so Pass is the stale reference here. The file also opens with a long block of usings: Redis caching, grid and UI models, ProductSubmitTransfers, BillGen, EntryMonths, several SubcontractReceive Dtos and Provider namespaces, and others. As far as I can tell, nothing in the file uses them. Some of them may point at namespaces that no longer exist.

I could keep Pass alive with an alias member or a compatibility shim in the shared enum. That would spread two names for one meaning across the codebase, and the sibling files in this module are being moved onto the new names anyway. So I will point both assignments at GenBillOutputStatus.Success. Both branches keep IsOk set to true and keep their data text unchanged. Only the status name changes. The same goes for the usings: I will keep only what the file needs (billing core, the LoadBill and Save Dtos, DbConnection, Models, FrameWorks, Config, DataAnnotations, SqlSugar, JalviTec.ORM) and drop the rest instead of chasing each stale namespace.

This has to happen together with the rest of the SubcontractReceive module. The batch generator uses GenBillOutputStatus.Fail in place of Error, MsgType.WithOk in place of Success, and BillType.SUBCONTRACT_RECEIVEBILL_VCHTYPE in place of the older bill type names. The save path checks AuditingResult.Error instead of 验证不通过. The SubcontractTask Dtos also lose their dead imports. If any one of these is left behind, the module will probably still fail to build.

The main edge case is anything outside the C# compile that depends on the status by name or by value. That could be front-end script comparing against "Pass", a serialized payload, or a stored value. This needs a look before I call the rename harmless, because the numeric value behind Success may differ from the old Pass. A test should generate receive bills from a task bill and check that each result comes back with IsOk true and the Success status. It should cover both the case where obj.Message is set and the case where the bill-code message is used. A separate test should check that selecting bills with no details yields a single Fail result with the "没有单据明细可生成完工验收单" message.